The calculation-status enum is called KYN, a name that tells a reader nothing. Checks like "CalcStatus != KYN.NN" in the ribbon handlers and wait loops are hard to follow without extra comments. The enum needs a descriptive name that says it holds the calculation's status. Every place that compares or sets the status must keep behaving exactly as it does now.

In this file, several handlers compare moApp.Calc.CalcStatus against KYN.NN. Some skip their work unless the status differs from NN. WN returns early when it equals NN. OnCalculationProgressChanged returns unless it equals NN. Elsewhere the same enum also drives loops that pump Application.DoEvents while the status is AN or NN. It is also assigned KYN.XN when a calculation finishes. The meaning is only clear from the comments around each use. Renaming the type to CalculationStatus makes every check self-describing.

I am renaming the type only. The member names NN, AN and XN stay as they are, because renaming them would touch far more call sites and any code that stores or compares the values. Each comparison keeps its exact operator. The declaring file and every reference across the project have to move together, including qualified forms such as A.KYN.AN and one comment that names KYN.NN. Callers I cannot check directly probably still need a search. A build with no remaining KYN references is the real check. No behaviour should change.